The debit note form's grid lookup handler (AP_DN) has to build and behave properly again. Each lookup dialog it opens, for item, location, class, unit, account, lot, job, task and planning line, is checked against dialog-result names that probably no longer resolve. The error message in its catch block also uses message names that probably no longer resolve. Picking a row with OK should still fill the grid cells. Cancel, where it is handled, should still open the add-new flow for that column. Any failure should still show a message rather than crash.

The handler opens a lookup form for the current grid cell, calls ShowDialog, and then runs Select Case on the form's DialogResult. Every branch compares against v_DialogResult.OK, and several also compare against v_DialogResult.Cancel. On OK it reads the selected row of the dialog's dgv and copies column 0, and for some lookups column 1, into the current row. For the item, unit, account, location and class lookups, Cancel calls MyAddNewItem, MyAddNewLocation, MyAddNewClass or MyAddNewAccount on that row instead. The catch block calls Loading_Message(M_ERR, K_SAVE, ex.Message).

I think v_DialogResult, M_ERR and K_SAVE are probably not defined anywhere the project can reach any more, so this file fails to compile. I still need to search the project to confirm that, rather than assume it. The sibling forms are being fixed the same way: AP_PY and IC_IP swap CTRL_KEYPRESS members that probably no longer exist, and MT_ITE replaces an empty-argument Loading_Message call with explicit arguments.

For the dialog results, the value being compared is the DialogResult property of a Windows Forms form. The honest comparison is against Windows.Forms.DialogResult.OK and .Cancel directly. I considered bringing back a local v_DialogResult alias, but that would add another name that can break again. It would also hide the fact that this is plain framework behaviour. Fully qualifying the name also avoids any clash with the form's own DialogResult property inside the With block.

For the message call, MT_ITE now uses MSG_TYPE.Error and MSG_KEY.Show. Here I plan to pass the plain integer values 0 and 9 that Loading_Message accepts. Before settling on them, I need to check in Loading_Message that 0 is the error type and that 9 is the key this handler should show. If named members exist for exactly those values, using the names would read better. The point is that a failure still produces an error message and is not rethrown.

The edge cases stay the same. Any dialog result other than OK or Cancel matches no case and leaves the row untouched. The lot, job, task and planning-line lookups handle only OK, so Cancel there simply closes. The job and task branches keep their logic that clears dependent cells only when a different value is picked. After the Select, DGV.EndEdit and DGV.Select still run. I am changing no cell names or column indexes. The OK branches still assume the dialog has a selected row, which is unchanged.

Beyond this file, I should search the rest of the project for other uses of v_DialogResult, M_ERR and K_SAVE, since other forms probably share the pattern. A test should first confirm that the project builds. Then, on a debit note line, choosing an item with OK should fill the item id and name. Cancelling the item, location, class, unit or account lookup should open the matching add-new form for that row. Cancelling the lot lookup should change nothing. Forcing an exception in the handler should show an error message instead of an unhandled crash.